The icon ID loading routine in the Lorbefen DB helper carries leftover clutter. A `cIDs` list is created, cleared on every row, cleared again and nulled at the end, but nothing ever reads it. An `snValue` variable only copies `lvValue`. This makes the method harder to read and review. The goal is a tidier version that behaves exactly the same. It is part of a broader readability cleanup in this area.

Right now the loop parses `LV_ICON_SN` into `lvValue` for each row and copies it straight into `snValue`. It then uses `snValue` in the `IconIDsManager.ContainsIconName` check and in both `IconIDsManager.AddIDs` calls. Nothing else assigns `snValue`, so it always equals `lvValue`. I can cast `lvValue` to `LiveDataIconItemNames` directly and drop the alias. The `cIDs` list is allocated, cleared at the start of every iteration, and cleared and nulled after the loop. Nothing in the parsing branches reads or adds to it, so it does nothing but allocate.

I could rename `lvValue` to something more telling instead. Keeping it means fewer touch points, and the neighbouring code uses the same naming. One edge case is a failed `uint.TryParse`. It sets `lvValue` to 0, and the old code copied that 0 into `snValue`, so the cast sees the same value in both versions. Nothing outside the method could see `cIDs`, since it was a local. The other files in this cleanup are cosmetic renames and a redundant cast, and neither of them touches this method. A test should load a small icon table, including a row with an unparsable serial number, and check that `IconIDsManager` ends up with the same icon-to-ID mappings as before.